When a keyboard shortcut or a double-click action is removed from a menu group, the macro it pointed to still lists it as a referencing object. The macro's reference list should drop the removed item, so reference queries stay accurate and stale entries do not linger.

Today RemoveReferences, which runs on removal and clear, only removes the removed object's entry from the UID table. Nothing tells the CUI to drop the macro reference, so getListRefMacro keeps returning the removed accelerator or the removed action's DoubleClickCmd. For elements that implement IReference and are CustomizationElements, I can call RemoveMacroRef with their MacroID and the element itself. A double-click action is different. Its link to the macro is held by its DoubleClickCmd, not by the action, so I have to remove the reference under that command object, and only when the command is not null.

The test builds a macro with one accelerator and one double-click action, checks that there are two references, and removes them one at a time. After the shortcut goes, only action.DoubleClickCmd should remain. After the action goes, the list should be empty. That covers both the general path and the double-click special case.